The Scheduler code does not build cleanly. The job settings class is declared twice in the same namespace. One declaration is public and sits with the saving and loading code. The other is internal and lives in TaskSettings.cs. Both carry the same properties, step list, cloning and step-adding logic. The rest of the code also refers to shorter names for the queue policy and next-step condition values, and those names do not exist yet. I want a single job settings type with one copy of each member, and saved jobs must keep loading and saving the same way.

Right now this file declares `TaskSettings` as a public class marked with `LocalizedDisplayNameAttribute("col_Settings", ...)`. It implements `IVCSerializable`, `IVCDeserializable` and `ICloneable`, and it holds everything. That covers the constructor defaults (`AllowParallel` false, `MaxParallelCount` 3, `OvertaskAction` Reject), the `Steps` list, `Enabled`, the parallel settings, `Clone`, `AddStep`, the appending helper, the save and load code, and the eight mail properties. TaskSettings.cs also declares an internal `TaskSettings : ICloneable, IMailNotify` in the same `Scheduler` namespace, with its own properties region. Two non-partial classes with one name in one namespace cannot compile. The two copies also disagree on accessibility and interfaces.

I'll split the class by concern instead of deleting one copy outright. TaskSettings.cs keeps the data side: properties, steps, `AddStep`, and cloning through `ICloneable` and `IMailNotify`. This file keeps only the persistence side as an `internal partial class TaskSettings : IVCSerializable, IVCDeserializable`. I'm dropping the duplicated constructor, `Steps`, the settings properties, `Clone`, `AddStep` and the mail properties from here. The appending helper and the save and load methods stay. Parts of a partial class must agree on accessibility, so this part becomes internal to match. TaskSettings.cs gets the `partial` modifier, and its using list is trimmed to what it needs. Merging everything back into one file would also work, but the other file already owns the property declarations with their type converters, so splitting keeps the moved code where it already lives.

The enums need aliases. `QueuePolicy` gains `Queue = AppendToQueue`, and `NextStepCondition` gains `Success = OnSuccess` and `Fail = OnError`. The shorter names are probably what TaskSettings.cs and other callers use. Making them aliases keeps the underlying numbers, so values stored as numbers still map to the same behaviour. I still need to check how the save code writes these enums. If it writes names, then `ToString()` on a value with two names may return either one. Whatever is written must still parse on load.

Several things need checking outside this file. Making the type internal means any public member elsewhere that exposes `TaskSettings` would fail with an inconsistent-accessibility error, so I need to look at those. The `col_Settings` display name attribute on the class goes away with this declaration. I should check whether the other part carries it, or whether the property grid still labels the object correctly. The constructor defaults now depend entirely on the other part, and I need to confirm they match what this file set. The sibling file that builds steps through `sets.AddStep` and calls `GetDescription` also changes, and it should compile against the merged type.

The load loop here calls `AddStep(null, ...)` for each saved step. That means step order after load depends on how the remaining `AddStep` treats a null `after_step`. The comment here said steps come back reversed. It describes the old `AddStep` and does not belong next to code that no longer owns that method, so I'm removing it. The same goes for the matching comment in the sibling file. The removed `Clone` also copied the task-level mail flags only after adding the steps, so each cloned step got the clone's default flags. Whether the remaining `Clone` behaves that way needs a look.

Tests should pin these down. Saving a task with several steps and loading it back should give the same steps in the same order, with the same conditions, titles and arguments. `Clone` should produce steps whose mail flags match the source. A freshly constructed `TaskSettings` should still have the parallel limit and queue policy defaults listed above. The new enum names should equal their originals, and an enum value written by the save code should load back as the same value.